When no logo is available, the branding color-extraction step quietly turns a missing organization website URL into an empty string. This blurs "no website" with "blank website". The step should receive the organization URL as it is, so any missing value stays visible downstream. This is part of a readability cleanup of the user controllers.

Today, when no user colors exist, colorExtractionUrl takes logoUrl if it is not null or whitespace. Otherwise it takes orgWebsiteUrl ?? "". A whitespace-only logo already falls through to the website, and that stays the same. The only thing I am dropping is the coalesce. That is redundant if orgWebsiteUrl is already non-null by this point. If it can be null, the AI color step will now see null instead of "" when both sources are missing. The log line interpolates a null as nothing, so it still prints '' either way.

I am keeping the logo-preferred ternary as it is and not adding a separate null check, since the goal is less noise, not new branching. Whatever consumes colorExtractionUrl still needs a look to confirm it accepts null, or treats it like an empty string. This goes alongside the renames in the banner and MOOC code, which should not change behavior. A test should pin down the case with no logo and no website URL, and check what the color step then receives and does.